Window opening in the Fundraising app is handled by several helpers: a plain open, an open that optionally waits for the window to close, and a special path for list windows that reaches into them to fill their data. Collapse these into one simple way of opening a window. Forms should be in charge of their own loading, and callers should not have to choose between variants.

Right now OpenFreeWindow(Form) delegates to an overload with a modal flag, which chooses between ShowDialog and Show. Separately, OpenListWindow looks up a method named "RefreshList" on the form by reflection and invokes it before Show, passing true if that method takes one parameter. That reflection call is fragile. A rename fails silently because of the null-conditional, and it hides the fact that list forms can't load themselves. The modal overload also exists only so callers can refresh after the dialog closes.

I'll reduce OpenFreeWindow to just form.Show() and drop both the modal overload and OpenListWindow. I won't keep the reflection hook in some tidier form. The list forms probably need to call RefreshList from their own Load or constructor, and that still needs checking. Every caller of OpenListWindow or the two-argument overload has to be updated. Callers that relied on blocking to refresh afterwards need another trigger, such as a FormClosed handler. A test should confirm that list windows show populated data when opened through OpenFreeWindow.